In the Camera extension methods WorldToGuiPoint and WorldToExtendedViewportPoint, the local variable in both is called pos3. The name does not say what the value is: a screen point in one method and a viewport point in the other. Both methods should read clearly without any change to their results, so later edits to these coordinate conversions are less error-prone.

WorldToGuiPoint asks the camera for a screen point. It then flips y against Screen.height, because screen y counts from the bottom and GUI y from the top, and returns the result with z untouched. WorldToExtendedViewportPoint takes a viewport point and maps x and y from 0..1 to -1..1. Both hold their intermediate value in a local named pos3. That name only says "a position with three components" and hides which space the value is in. This matters here because the two methods convert into different spaces, and the comments rely on the reader knowing which one.

I'll rename the local to screenPoint in the first method and viewportPoint in the second, so each name matches the Camera call that produces it. I'm keeping the rename inside these two methods. The locals are private to each body, so nothing outside needs to change, and the NoInlining attributes and the math stay exactly as they are. There is no behaviour to test beyond what existing checks already cover. If any test exists, it should still show a y of 100 becoming 980 at height 1080, and 0.75 mapping to 0.5.